A PIN verification wait on one terminal service instance is wrongly released when any other instance receives a request, because the release signal is shared across all instances. Each instance should be released only by its own request, so concurrent card sessions don't interfere.

Right now `_pinsemaphore` is declared static, and its own doc comment says so: a request on any instance releases WaitForPinVerify on every instance. With several terminals or sessions active at once, one card's PIN event can end another session's wait early, and `SMCBAuthentifizierungRequest` may then go on as if its own PIN had been entered. I'll make the field an instance member and update the comment to say only the instance's own request releases the wait. A lock or a shared dictionary keyed by session would also work, but a plain per-instance flag fits the existing design of one session per service object.

Once the flag is per instance, a value left set from an earlier request on the same object could release the next wait straight away. So I'll reset `_pinsemaphore` to false at the start of `SMCBAuthentifizierungRequest`, before subscribing via `PinVerificationSubscription`. A test should check two things. First, a signal on one instance leaves another instance's wait untouched. Second, a repeated request on the same instance waits again rather than returning at once.